The physics code is being reorganised around a single `PhysicsCommon` type that every physics file imports statically. The 2D collision manifold still imports `PhysicsCommon.PhysicsMath`, which no longer fits that layout. Its contact-point handling (add, read, average) should also move out of the memory-layout declaration, so the layout stays easy to audit.

`CollisionManifold2D` is an explicit-layout unsafe struct. It opens with `using static PhysicsCommon.PhysicsMath`, and the sibling file with the shared layout has the same import. Other physics files are switching from `using PhysicsCommon` to `using static PhysicsCommon`, so `PhysicsCommon` is probably a type now rather than a namespace. That makes the `PhysicsMath` import stale. I'll drop it from this file and from the shared-layout file, and check whether anything here still relied on it.

I'm making the struct `partial` instead of putting more methods into the layout file. That way, fields with explicit offsets stay in one place. A companion part reads the `_contactPoints` storage as `FPVector2` through a helper. Adding a point once `MAX_CONTACT_POINTS` are already stored silently drops it. The average returns the single point when there is one, and zero when there are none. Tests should pin down three things: overflow beyond the maximum is ignored, the average of an empty manifold is zero, and the average of two points is their mean.